Wind shift warning (WS WRNG) validation misbehaves on the date checks. If the creation time or the period start is not a clean six-digit "ddHHmm" group, the check that compares them throws instead of reporting. A period starting on the 1st after a creation on the last day of a month is read as the same month and wrongly flagged. When that error fires, it points at the bulletin header, which often carries the same date, rather than at the creation group. The error codes for these checks also differ from the ones other warning types use. Malformed or boundary messages should produce correct, well-placed errors, never an exception.

Right now `DateCreationWithRangeCombinationRule` parses `DateCreationForecast` and `Validity.From` with `DateTime.ParseExact` in "ddHHmm" form. Anything that isn't exactly six digits throws. Both values are parsed into the same month, so a creation on the 31st with a period starting on the 1st looks like a creation far after From. The rule then reports `CreationDateShouldBeMoreThenFromDate`. The index it gives comes from `CalculateIndex(result.RawMessage, DateCreationForecast)`, which probably lands on the first occurrence of that string. In a message like "ВГРА20 КРЕМ DD1200" followed by "... DD1200 VALID ...", that first occurrence is the header, not the warning's creation group.

My fix has three parts. First, if the period rules have already recorded an `InvalidDate` error, I return early, because that error already covers the date and parsing it again is pointless. Second, I replace the raw parse with `AbstractParser.Rules.DateRules.Rule`, giving the From call the creation string as its reference. That way From is resolved relative to the creation day and can fall in the next month. If either value comes back null, I skip the comparison. The condition stays the same otherwise: creation at or before From passes, and anything positive is reported. Third, I locate the index using the creation group followed by " VALID", so it points past the header. I could have added a length check and kept `ParseExact`, but that would leave the month rollover wrong and repeat logic the shared date rules already have.

`RangeRule` has a related ordering problem. It reads `errorText` from `result.ForecastText` only after `Validity.From` has been filled from the creation time in the "VALID TL" form. `ForecastText` probably depends on From, so in that form the text changes once From is set. I'll capture it at the top of the rules method, before From is filled, and pass it into `RangeRule`. I'll also pass `DateCreationForecast` into `DateRules.ForecastRule` so the period check has the creation reference. The signature of that local `ForecastRule` needs a look to make sure it accepts the extra argument and uses it the same way.

The error codes should line up with the other warning types. The creation-after-From error becomes `DateCreationMoreThanForecastAerodrome`, which the aerodrome forecast rule also switches to. In `PeriodWithWatchingPhenomenon`, `ValidMustHaveFCSTLabel` becomes `IncorrectCombinationOfFcstWithoutPeriod` and `FcstMustHaveValidLabel` becomes `IncorrectCombinationOfPeriodWithoutFcst`. The branching stays as it is. Anything that matches on the old code names, such as message tables or UI mappings, still needs checking.

Tests should run through `WindShiftWarningParser.Parse` with the clock pinned and compare errors as "Code@StartIndex". They should cover four things. A good observed message and a good forecast give no errors. A non-six-digit creation or From gives an invalid-date error with no exception. A creation one hour after From reports the creation-after-From error at the creation group's index, not the header's. A month-end creation with a period on the 1st passes. The "VALID TL" form should also be checked so its period errors carry the message text.